The routine that fills the superior dropdown (`SuperiorList`) in the member screen is hard to follow. Its locals are named `num`, `num2` through `num5` and `enumerable`, so it is unclear which value is the selected index, which is the headcount cap per role, and which are the member and same-role counts for each candidate. That makes the role caps and the "current superior is always listed" rule hard to review or change with confidence. The locals should have descriptive names. The dropdown's contents, ordering and preselected entry must stay exactly as they are today.

The method starts the options with "なし" at index 0. It picks candidate superiors from `Company.Instance.Npcs` based on `selectedRoll`. For `Member` it takes anyone whose role is not Member. For `Leader` it takes Managers with a cap of 4. For `Manager` it takes Directors with a cap of 2. Any other role gets an empty list. For each candidate other than the NPC itself, it counts the Members who report to that candidate and the NPCs of the selected role who report to them. The current superior is always added and remembered as the selected index. Otherwise, with no cap, a candidate is added only while their member count is below 9. With a cap, a candidate is added only while their same-role count is under the cap. Nothing is wrong with this logic. The problem is that `num`, `num2`…`num5` hide which of these quantities is which.

I'm going to rename the locals only: `selectedIndex`, `candidates`, `sameRollCap`, `nextIndex`, `memberCount` and `sameRollCount`. `cand` is already readable, so it stays. The code suggests further cleanups. The `sameRollCap > 0` test inside the last branch is redundant after the `== 0` check. The three LINQ queries could be merged, and the counting could move into a helper. I'm deliberately not doing any of that. Keeping the change to names alone makes the review a direct check that every branch and comparison is untouched.

The edge cases to keep in mind are the existing ones. `nextIndex` is not incremented when the current superior is added; it is only read at that moment to set `selectedIndex`. The lambdas capture `cand` and `selectedRoll`, and renaming the surrounding locals doesn't change what they capture. Because every use of each variable is in this method, nothing outside it needs to change. The existing comment about always listing the current superior still matches the code.

A test should pin down behavior across the rename. For each of Member, Leader, Manager and another role, with a company where some candidates are at or below the caps, it should check that the option list and `SuperiorList.value` are unchanged. That includes a case where the current superior is already at their cap and is still listed and preselected.